In the gameplay code, object slots are read and written by bare numeric indices such as 18 and 19 for the horizontal and vertical speed. This makes the drop and throw logic hard to read and easy to get wrong. The slots should be referred to by meaningful names, and game behaviour must stay exactly the same.

In this block, a carried object gets dropped with DropObject. It is set flying with SetObjectState(…, GoGoRescue.STATE_FLYING, 2) and given a zero horizontal speed and an upward speed of -256. The outer object is also set flying, with both speeds zeroed. The speeds are written through obj[idx][18] and obj[idx][19]. Nearby code already uses named slots such as GoGoRescue.OBJ_TYPE. The other gameplay files are switching their 18/19 writes to OBJ_SPEED_X and OBJ_SPEED_Y, so I want this file to match.

I am replacing each literal with the constant for the same slot and changing nothing else. The values written stay the same, and so does the order of the chained assignment. The constants need to resolve to exactly 18 and 19. If either one pointed at a different index, objects would start moving wrongly, so I still need to check the definitions. A test could drop a stacked object and assert that its vertical speed is -256 and its horizontal speed is 0, while the outer object ends up with both speeds at 0.